Nothing in the tests covers two bee behaviours that players see. The first is what a forming swarm shows. While the swarm is being built it should have bees travelling to it. Once built, it should hang out and send scouts to an empty hive nearby. The second is the `/roamingbees EnableOnVanillaSkeps` setting. A populated vanilla skep should get roaming bees when the setting is on and none when it is off. These behaviours depend on timing, so they can break without anyone noticing. Regression tests that pin both of them down are wanted.

The test class already has roaming-bee tests built on `Program.Host`, `Ba`, `Get`, and the `RoamingBeesModSystemBees` helper. None of them follows a swarm through its life, and none flips the vanilla-skep setting. I want two new facts covered, and both come out only after simulated time has passed, so each test has to build its own small world and move the clock forward.

For the swarm test, I set `BeehiveRadius` to 4 so the search area stays small. I raise the plant registry's `BlocksPerTick` to 1000 so the flowers are registered quickly rather than over many ticks. Twelve lupines go in front of the hives. Two oak logs topped with leaves stand a few blocks back, probably as a spot where the swarm can hang. Then I place two hives with `/beehives setPopulation`. One is empty, with a population of 0, so scouts have a target. The other has 40000, which I expect to be enough to trigger swarming. After a short warm-up I push `StartHours` forward three days and onto a morning hour using `(33 - HourOfDay) % 24`. HourOfDay is below 24, so that offset is never negative.

I don't know in advance which block the swarm will land on. So for up to 60 one-second steps I scan a box of 21 by 11 by 21 blocks around the populated hive for a block entity with `BlockEntityBehaviorBeeSwarm`. Once it is found, I give it ten more steps. Then I assert that the state is `SwarmState.BuildingSwarm` and that `ActiveTravelingCount` is positive. Next I skip 3.5 hours, which is past the three-hour build. I step until scouts show up, capped at 30 steps, and assert `HangingOut` and a positive `ActiveScoutingCount`. Using bounded loops instead of fixed waits keeps the test from depending on exactly which tick a bee spawns on, while still failing clearly if nothing ever happens.

For the skep test, I run the same setup twice in a loop, once with the setting on and once with it off. Each pass uses its own position, x 860 or 880, so bees or block entities left from the first pass cannot satisfy the second. Each pass sets the option through the command, places four lupines beside a `skep-reed-populated-east`, and takes its `BlockEntityBehaviorRoamingBees`. It then calls `Noon()`, advances 40 seconds, and asserts that `ActiveBeesCount > 0` equals the flag. I set rainfall to 0 because weather could probably keep bees at home and make the "on" case fail for the wrong reason. A `finally` block restores the setting to true and the rainfall to 0.5, so a failure here does not leak into other tests.

One edge case is worth noting. The behaviour is read before the ticks run. If turning the setting off meant the behaviour was never attached, `GetBehavior` would return null and the test would throw instead of asserting. If that happens, it shows the setting works by leaving the behaviour unattached rather than by keeping it idle, and the test would need to handle that.

Separately, the beehive's held-item info reads frames from the broken block's tree. It should read the `slots` tree that `Inventory.ToTreeAttributes` writes and resolve each stack. The existing break-and-drop test should then assert "Frames: 2 (1 filled)" with one filled frame and one empty frame, rather than only checking for non-empty text.